When a SIAPAR partite file has a row whose document total and residual amount are left blank instead of filled with digits, that row does not come through the import correctly. It should still be imported as a partita with both amounts at zero, with its other fields (such as the agent) intact. Importing the same file again must still not create duplicates. Otherwise open items silently disappear from the list.

In the SIAPAR branch of the importer, the total and the residual are each read from a 14-character slot: 13 digits plus a sign, as in "0000000005000-" in the test row. When the slot is blank, Convert.ToDouble throws. The catch then only sets totdoc or resto to 0. It appends no value to the INSERT being built in mysql and does not move ind past the slot. So every later column reads from the wrong offset, and the statement probably ends up with the wrong number of values. The resulting SqliteException is swallowed and the row is lost. The fix is to have each catch append ",0" and set ind to the start of the slot plus 14, so parsing stays aligned. I also catch ArgumentOutOfRangeException next to the SqliteException, so a short line does not abort the whole import.

For the test I reuse the existing credit-note row. I derive a second row by renaming the document to "NC 2025/8" and blanking both amount slots. Replace hits both occurrences of the amount, so the total and the residual are both blank. Importing twice must yield exactly 2 rows, which checks that dedup still holds. The original row must keep its "-50|-50|NC 2025/7|2025-01-31|029" values, now filtered by NumeroDoc. The blank row must read "0|0|029": zero amounts, and the agent at the end of the line, which shows the later fields stayed aligned.